The PowerShell utilities test still uses the old "storefront" host name in its sample base host URI. The other tests now use "store" naming. This test should use a "store" host too, so the naming stays consistent and no leftover old product name remains in test data.

The test runs a PowerShell script through UtilitiesBL. It checks IsSiteConfigured, then calls SetBaseHostUri with a URL and site id 3 and reads both back with GetBaseHostUri. It checks IsSiteConfigured again, calls RemoveBaseHostUri, and formats all five results into one string. The URL appears in two places: the SetBaseHostUri argument inside the script, and the expected string in Assert.Equal. Nothing is wrong with the behaviour. Only the sample host name carries the older "storefront" wording, while related tests now say "store", "Store Install" and "Obrotro".

Only the literal changes, so both occurrences have to change together, or the round-trip comparison fails. The trailing slash, site id 3 and the True/False pattern stay as they are. The test should still pin down that the URI set is exactly the URI read back, and that removing it leaves the site unconfigured. Other tests may still hold "storefront" strings and need a separate look.